Several tuning values are hard-coded as bare numbers in different places: the gap-fill limit in the chart-data rebuild, the thumbnail size, the default map zoom, the thumbnail cache cap and the default speed unit. Gather them in one shared place so they can be found and adjusted consistently.

In RebuildChartDatas, bkDataValidOffCount starts at 150 and is reset to 150 in the else branch after each valid sample. The same literal appears twice, so changing one and forgetting the other would quietly give the counter a different start value and reset value. Other files have the same problem with 192x108 thumbnails, zoom 13, a 5000-entry cache and the speed-unit flag. I will point both uses at one entry in the shared ConstC class, INTERPORATE_SPEED_LIMIT, keeping the project's existing spelling. I prefer that over a local const in this method because the other values are moving to the same class.

ConstC must keep 150 so the limit on how long missing data is filled from the previous value does not change. The settings file needs care. The old comment said true means km, but the new constant is SPEED_IS_MILE and the comment now says true means mile. I need to check that the constant's value keeps the effective default. A test should confirm that RebuildChartDatas gives identical output for a gap just under, at and over the limit.